Number wheels misbehave when dragged. Holding a wheel partway past a digit makes its numbers flicker and get swapped back and forth every frame, instead of staying put until the drag ends. Separately, numbers that are sent off to one side to be cleared sometimes never get destroyed and keep drifting, apparently when a frame is long or the speed is high. Wheels should keep the same three numbers while held still, should only roll over in the direction they are moving, and every number sent off to the side should reliably be removed.

In the two places where the wheel repositions its three numbers, the code swaps whenever numberWheel[0]'s alpha reaches zero, and otherwise whenever numberWheel[2]'s does. When the first case fires, the number created on the opposite side starts out already faded, so on the next pass the second case probably sees alpha at or below zero there and undoes the swap. The wheel then thrashes between the two states while it is held. I will tie each check to the direction of travel: the numberWheel[0] end is checked only when movementDistance is positive, and the numberWheel[2] end only when it is negative. The freshly made number sits at the end the wheel is moving away from, so it is no longer examined. When movementDistance is exactly zero, neither swap fires, which is right for a wheel held still. I prefer this to checking for a fresh object or adding a cooldown, because the direction is already known at that point. The LightNumberController wheel has the same pattern and gets the same gating.

The destroy loop moves each departing number by destroyTarget times Time.deltaTime times speed. It destroys a number only once it is within 1 of destroyTarget. A large step can jump across that window, and then the number never qualifies. I will also accept a number that has passed the target. Because the motion is along the sign of destroyTarget, "past" means that the offset from the target has the same sign as destroyTarget, which is the product test. If destroyTarget were zero, the product is zero, so only the distance check applies. That matches how the code behaves today.

A test should hold a wheel a fraction of a digit off centre for several frames and assert that its digit objects are unchanged between frames. It should then release, confirm, and check that the chosen value is applied with no exception.